The PDbox device driver hard-codes every Modbus register address as a bare number, such as 1024, 1025, 12, 56, 512, 513, 256, 257, 32, 64 and 72. It also passes the write function code as a raw cast of 16. A reader cannot tell which register a method touches without checking the firmware map. A change to that map would mean finding scattered literals by hand. I want each access to refer to the project's named register definitions and to the named Modbus write function. The bytes sent to the device must stay exactly the same.

Each read and write method in this driver sets a local `Address` as a literal and then calls `RegisterWrite` or `RegisterRead` on the `ModbusRtuMaster`. Every write passes `(Modbus_Functions)(byte)16` as the function code. The literals cover the MCU work mode (1024), the MCU CSR (1025), the firmware version block (12, three registers), bout enable (56), and the bout channel blocks (512 and 513, plus a 16-register stride per channel). They also cover PWM setup (256 and 257), PWM values (32 onward), the small muxes (64 onward) and the big mux (72). None of these numbers says what it is. Only the method name and the doc comment give a hint.

The register map is probably already declared as `PDbox_Registers`. Nothing else in the project needs to change for this, so the enum and its members should already exist. The same goes for `Modbus_Functions.WriteMultipleHoldingRegisters`. Before I substitute anything I still need to check each member's value against the literal it replaces. The mapping is MOB_REG_MCU_WORKMODE to 1024, MOB_REG_MCU_CSR to 1025, MOB_REG_FW_MAJOR to 12, BoutEnabled to 56, MOB_REG_BOUT0_OUTPUT to 512, MOB_REG_BOUT0_MODE to 513, MOB_REG_PWM_ENABLED to 256, MOB_REG_PWM_FREQ to 257, MOB_REG_PWM_VALUE0 to 32, MOB_REG_SMUX0 to 64 and BigMux to 72. I also need to check that the named function member equals 16. If any of these differs, this is no longer a pure refactor. Some members use a MOB_REG_ prefix and others, such as `BoutEnabled` and `BigMux`, do not. The reason is unclear, but I use the names as they stand and do not rename them here.

I prefer the existing enum over adding private constants in this class, which the local variables might suggest. A second copy of the map could drift from the first. I keep the local `Address` and `Registers` variables and the call shapes exactly as they are. That keeps the change mechanical and easy to review.

Some addresses are computed, so they need care. For the bout channels the base becomes `(ushort)PDbox_Registers.MOB_REG_BOUT0_OUTPUT` or `MOB_REG_BOUT0_MODE`, plus `(1 << 4) * Channel`, with the outer `ushort` cast kept. For the PWM value and small mux single-channel writes, `Channel` is added to the cast enum base and the sum is cast back to `ushort`. The enum has to be cast explicitly before the addition. The result has to match `32 + Channel` and `64 + Channel` for every channel the methods accept. Out-of-range channels behave as they did before. One existing comment already notes that indexing `BoutsSetup` throws before any bus traffic, and I leave that alone.

This touches only addresses and the write function code. The register counts, byte-buffer packing, return-value handling and logging all stay as they are. `PwmSetupRead` and `PwmSetupWrite` both start at MOB_REG_PWM_ENABLED with three registers. `PwmFreqMultWrite` starts one register later at MOB_REG_PWM_FREQ with two. That overlap exists today and carries over unchanged.

A test should pin down the wire behaviour. It would use a stub or recording master and call each public method: work mode, CSR read and write, version, bout enable, bout output and setup for several channels including channel 0, PWM setup, frequency and values, small mux all and one, and big mux. For each call it would check that the address, register count and function code (16 for writes) are identical to the current values. Capturing these before and after the edit is the simplest way to show nothing moved.